The wait wrappers on the event class decide success by comparing the Win32 wait result against a bare 0. That hides the intent: the comment says only "signalled" counts, but the code does not say so. The single-handle and multi-handle waits should read the same way the comment does, with exactly the same behaviour as today.

Today `WaitOne()`, `WaitOne(int timeoutMs)` and the two loops that wait on each handle in `handleArray` all compare the result of `WaitForSingleObject` with a literal 0. That value is WAIT_OBJECT_0, so the logic is right. Timeout, WAIT_ABANDONED and failure all return false, and each loop breaks at the first handle that is not signalled. But the reader has to know the Win32 numbering to see this. I want each comparison to use the named WAIT_OBJECT_0 constant, the same way `INFINITE` is already used for the timeout. I also want the check to stay a positive "equals signalled" test. Testing "not equal to WAIT_TIMEOUT" might look like an alternative, but it would quietly treat abandoned or failed waits as success. That would break the rule the comment states.

The constant has to be declared with the value 0 and with a type the P/Invoke return compares against cleanly. I still need to check where `INFINITE` is declared and add WAIT_OBJECT_0 beside it if it is missing. Behaviour should not change at all. Tests should pin down that a signalled event returns true and an auto-reset event is cleared afterwards, that a timeout returns false, and that the multi-handle waits return false as soon as one handle times out.